The consignment billing code has naming that does not match what it does. The helper that creates a consignment reference master row is named as if it handled item references ("ItREf"), and its locals reuse that misleading prefix. The shared DAL helper spells its bill-number method "replance", one fill method's parameter has a doubled prefix, and a local holding an item DB object is named as a batch DB. This makes the code harder to read and search. The names should reflect the consignment reference master, items and bill numbers they deal with, with no change in behaviour.

The private helper insertNewItREfMast builds a new row in the ConsRefM table. It takes its primary key from BusinessHelper.NewPrimaryID("ConsRefM") and copies location, section, bill, account, date and voucher fields from the ConsABillM row. It takes ConsItemId and RefNo from the ref detail row. It sets RefType to 1, points ConsRefBaseId at the new id, calls Utility.FillLink, adds the row and returns the id. Nothing in it concerns "It" references. The name and the local myItRefMRow suggest an item-reference table that is not what is being filled. The local ConsRefmid is also capitalized like a type, and the caller uses consRefmid with different casing.

I want the names to say what the method does, so it becomes insertNewConsRefMast. It pairs with the surrounding ConsRefM, ConsRefDet and ConsABillM vocabulary. The locals become myConsRefMRow and consRefMId, which match the column name "ConsRefMId". The one caller, inside the block that runs when consRefmid is empty, has to switch to the new name. The method is private, so no other caller should exist, but I will still search the project to confirm.

I am not restructuring or extracting anything. Every field assignment, the RefType value, the FillLink arguments and the return value stay exactly as they are. The aim is only readability, and mixing in behaviour changes would make the rename harder to review. I also leave the caller's consRefmid variable alone, to keep the edit narrow.

The same cleanup spreads to related files. CNDALHelper.replanceNewCNBillNumber is a misspelling of "replace". It is public within its class, so both call sites move with it: the bill save path under EntryEnum.Insert and the debit-note path under EntryEnum.New. In the debit-note DB, fillByID has a parameter named cCNDNoteDS. I rename it to cNDNoteDS and update its XML doc param tag to match, so the documentation does not warn about a stale name. In getCNItNameByConsItemId, a local holding a CNItemDB is called cnBatchDB, and I rename it to cNItemDB. Renaming a parameter can break a caller that passes it by name. Renaming a public method breaks any caller outside these files. I will search the whole solution for replanceNewCNBillNumber and for named uses of fillByID's parameter before finishing.

There is little logic to get wrong. The main risk is a missed call site, and the compiler will catch that. In the helper I need to keep "LocID" as the target column while the source stays "LocId", and keep "SecID" unchanged. A careless rename could easily normalise that casing, though DataRow lookups by name fall back to a case-insensitive match.

A test should pin down that saving a consignment bill with a ref detail that has no existing ConsRefMId still creates one ConsRefM row. That row should have RefType 1 and a ConsRefBaseId equal to its own ConsRefMId. The detail and ref rows should both carry that id, and the fields copied from the bill should match. A save of a new bill and a new debit note should still get a replaced bill number. fillByID should still fill the dataset for a known ConsABillMId. Apart from those checks, a clean build is the real proof for a rename like this.